The shared frame model and geometry helpers that the conversion code uses go by several names at once. In some places the member type, the Z-level table and the point conversion helpers have readable names. In others the same things have short names whose meaning is unclear. The column conversion still uses names that do not match what the rest of the conversion code is moving to. I want every conversion path, including RC columns, studs and foundation columns, to refer to these shared pieces by one consistent set of names. Conversion results must not change, so the code can be read and maintained as a whole.

The column conversion works in three passes, each behind a setting. ConvertColumns, ConvertStuds and ConvertFoundationColumns each filter FrameBuilder.Members by a member type (柱, 間柱, 基礎柱) and walk the result while the progress bar's Maximum is reset per group. The placement code looks up base and top levels by indexing the grid's level table with GridIndex.Item3 minus one, then computes offsets in mm against the level's ProjectElevation. The parameter-recording code builds XY and full points as DiffCommon.Vector3D through a GeometryUtils helper. It also resolves level indices by name through the same level table. This code reads the member type as Buzai, the level table as LevelAxes, and the point helper as ToDiffPoint.

The need is consistency. The wall, beam and foundation conversion code is moving to one vocabulary for the same concepts. The Z-level table becomes ZLevels, alongside XAxes and YAxes. The grid position is GridIndex. Point conversion is GeometryUtils.ToVector3D with ToXYZ going back. Member flags become IsWall and IsFoundation. Once FrameBuilder and GeometryUtils expose those names, this file's references to Buzai, LevelAxes and ToDiffPoint probably stop compiling. So I move its references to MemberType, ZLevels and ToVector3D, and I do it everywhere the file touches them. That covers the three member filters, both placement methods (base and top level lookups), and both parameter builders (the XY and full point entries and the start and end level index lookups).

I could keep the old names as forwarding aliases and leave this file alone. That would keep two names for each concept alive, and the whole aim is to stop readers guessing whether LevelAxes and ZLevels differ. A clean rename across all call sites is clearer. The compiler catches any reference I miss, since the old members go away.

The behaviour has to stay exactly as it is. The index arithmetic stays GridIndex.Item3 - 1, so the 1-based story index still maps the same way. A zero index would still read before the start of the table, as it does now, and I am not changing that here. The `.Item1` on each level entry is still the level name passed to FindLevel and FindLevelIndexByName. The offsets are still computed in mm from BasePoint.Z minus ProjectElevation.Tomm(). The AdjustedPoint entries are passed as XYZ, and the mapped grid-position string still uses GridIndex, so neither needs touching. The level indices still come from MemberRegistry order and still feed MemberRegistry.Summaries. The comment about that ordering stays accurate.

Elsewhere the same renames have to land in FrameBuilder's member and grid types and in GeometryUtils. Every other conversion file has to follow too. In the wall path, the old negated flag probably becomes a positive IsWall check, which is worth reviewing so the selected set is unchanged. I should also search for any remaining uses of the old names, including in comments that mention them, and update those so the text matches the code.

A test should pin down outcomes for a small model with one column, one stud and one foundation column spanning known stories. Each pass should pick up exactly its own members. The base and top levels and offsets should match what the current code produces, for example a base point 50 mm above its level giving a +50 offset. The recorded XY and 3D point parameters, the base and top level keys, and the grid-position text should be identical before and after the renaming.